The SystemBusinessObject chart example shows processor time per process wrongly. Its bar values come out tiny and do not match real CPU usage. Each bar should show the full processor time in milliseconds so the chart reflects actual usage, and the example's test should catch this going wrong.

The example's series binds its Value to the TotalProcessorTime.Milliseconds property. On a TimeSpan, Milliseconds is only the millisecond component, which stays below 1000. Any process that has used seconds of CPU still gets a small, near-random value. The fix is to bind to TotalMilliseconds, which gives the whole span as a double. The binding lives in the example's serialized chart definition, so the PropertyName string there is what needs to change. Argument stays bound to ProcessName. I could convert in code instead, but editing the property path keeps the example declarative.

The current test only asserts that the values are non-empty, so it passes with the bad binding. I'll go through the Series1 helper and assert that at least one value is 1000 or more. Milliseconds can never reach that, so the test pins the fix. On the machine running the test, at least one process has probably used a second or more of CPU, so this should hold. Still, the assertion depends on the environment.